In the encoder-versus-motor graph window, the sync-motor-to-encoder buttons are meant to work from the latest status packet even while the graphs are paused. Today, pausing freezes the counts they use, so syncing while paused computes the offset from stale positions. Separately, changing the X-range limit, or the time passing with a limited window, only shows up on the graph one update late, because the redraw happens before the new scale is applied. Sync should always use the newest packet, and each graph update should show the current X range.

In UpdateGraphs, the raw altitude and azimuth encoder and motor counts kept for the sync buttons are stored partway through, after the pause check. When checkBoxPause is checked, the method stops the stopwatch and adds no points, so it never reaches the place where _lastAltEncoderTicks, _lastAltMotorTicks, _lastAzEncoderTicks and _lastAzMotorTicks are written. The comment beside those assignments promises that sync works "including while paused", but the code does not do that. ButtonSyncXMotorToEncoder_Click and its Y counterpart then compute the offset from whatever sample came before the pause, even though the mount may have moved since.

The fix is to store those four values at the very top of UpdateGraphs, before the pause check, and to take them straight from the packet fields: AltAxisEncoder, AltMotorPosition, AzAxisEncoder and AzMotorPosition. The local altEnc, altMot, azEnc and azMot values only exist further down, past the early return, so the packet fields are the only source available at that point. They are probably the same raw counts the locals hold, but I want to confirm that the locals are not adjusted before I rely on this. I also considered skipping only the plotting when paused rather than returning early, but the current early return keeps the pause logic simple and leaves the stopwatch handling alone.

The second problem is in the loop over AllGraphs. AxisChange and Invalidate are called before the X scale is set, whether that is the fixed window ending at the current time or MinAuto and MaxAuto when the range is unlimited. The scale changes therefore only take effect on the next update, so the window trails by one tick and toggling checkBoxLimitXRange appears late. Calling AxisChange and Invalidate after the scale is set fixes this. The comment about handing the X scale back to automatic scaling "on the next AxisChange" also needs rewording, since the call now follows straight after.

A test should pause the graphs, feed a packet with new motor and encoder counts, press sync, and check that the offset matches that packet. It should also check that with a limited range, the X axis maximum equals the current elapsed time right after a single update.